When a service post is loaded from the database, its bill date is never read. Every other field of the post (amount, price, discount, description, VAT percent and VAT text) comes back, but the bill date stays empty or stale. Anything that shows or re-saves the post then has the wrong date. Loading a post should also return its stored bill date.

The load method builds a SELECT against ServicePost filtered on Active = 'True' plus the caller's searchString. It reads OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText, then copies them into the object's fields with ToString(). BillDate is in neither the column list nor the reader assignments, so billDate never gets the database value. The fix is to add ServicePost.BillDate to the column list and assign billDate = sqlDataReader["BillDate"].ToString() next to the other fields. I'd rather select the one column than switch to SELECT *, which would change what the other reads depend on. Reading it with ToString() matches the surrounding code.

billDate is probably already a field on this class. I need to confirm it exists and check how it is declared. A NULL BillDate comes back as DBNull, and DBNull's ToString() gives an empty string, the same as for the other columns. The date's text format depends on the current culture, so anything that parses billDate later needs a look. A test should store a post with a known bill date, load it, and check that billDate matches. It should also check that a NULL bill date loads as an empty string.